When the last child of a vertical stack is hidden, the layout still adds spacing after the last visible child. The panel ends up too tall and content is shifted. Spacing should appear only between visible children, so hidden entries leave no gap behind.

Right now the size calculation, the total-height pass used for alignment, and the positioning pass all add ChildSpacing whenever `i < children.Count - 1`. That test only looks at list position. If every child after index i is hidden, spacing is still added after the last child that is shown. The old comment says this plainly. This probably shows up in menus where trailing rows get toggled off.

In all three places I am replacing the position test with "is there a visible child after i". `children.FindIndex(i + 1, child => child.Visible) >= 0` does that, and I keep the same loop structure. When i is the last index, FindIndex starts at Count, which is allowed and returns -1, so no spacing is added. The horizontal stack has the same bug and needs the same fix so the two layouts stay consistent. A test should check that a stack whose last child is hidden measures the same as the stack without that child.